The two red-packet tests at the level result screen each build the same game by hand. Each starts a server, copies the shipped remote config with "levelLimitFinishLevelRed" lowered from 50 to 1, and points the server at the copy. Each also repeats the same scripted moves: put off the free packet, answer no to quitting, finish the level. Because the setup is duplicated, the two tests can drift apart and new tests in this area are tedious to write. I want that shared setup and move sequence written once and reused, with each test's checks and steps left unchanged.

Both result-screen packet tests open the same way. Each makes a `GamePlay` with `WithServer()` and builds a path to `remote_config.json` under `game.DataDir`, creating the directory first. It writes a copy of the server's config file with `"levelLimitFinishLevelRed": 50` replaced by `1`, then sets `game.Server.ConfigFile` to that copy. Then each plays `FourSpots`, followed by "key Escape", "tap btnCenter" and "tap item1/image/SpotButton(Clone)#5" before its own steps. The config edit and the move sequence are copied word for word, and the comments explaining them sit in only one test.

I'll pull the move sequence into a static readonly array built with the existing `Then` helper. It sits next to `Then` and `FourSpots`, and a doc comment says what the moves do: the back key puts the packet off, btnCenter answers no, the last spot ends the level. `FourSpots` is already a shared array combined through `Then`, so this matches the file's current style. It must be declared after `FourSpots` because static initialisers run in textual order. I believe `FourSpots` is declared above `Then`, but I should confirm its position before relying on that.

For the game setup I'll use a static method that returns the configured `GamePlay`. A field won't work because every test needs its own disposable instance. The method must not use `using` itself; the callers keep `using var game = ...` so disposal stays with each test. An extension method or a parameter for the level limit would be more general, but only these two tests need the value 1. A plain private helper named for what it offers keeps the call sites readable. The comment about the shipped value of 50 moves onto the helper.

After that, each test keeps only its own tail. The first waits 4, opens the packet through `LevelCompleteView/redPackageBtn/btn`, then walks through `openRedPackageBtn`, `okBtn` and `withdrawBtn`. The second waits 2 and taps `RedPackageFly/rootObj/openButton` while the packet is in flight. The in-flight comment stays in the second test because it describes that test's specific behaviour.

No behaviour should change. Each test must still send the exact same command list and get the same config edit, so the existing assertions are the check. They look for the "TryShowRedPacket fly" log line and for the flying open button on the first screen. They also check that `RedPackageView1/titleImage <title_new_user>` appears after the tap. Both tests passing as before shows the refactor kept the same inputs.